The keypad-entry handlers on the DUT info screen, and the similar ones on the load/save and network screens, are named as if they run on GotFocus, but they run when the box is clicked. The names should say what actually triggers them, so readers and tests drive these boxes by tapping, not focusing.

Today txtDutIdNumber_GotFocus handles the Click events of all five DUT boxes: txtDutIdNumber, txtDutManuf, txtDutModel, txtDutSerialNum and txtDutTestedBy. It focuses fDutInfo, plays the key click, and puts the sender's Tag on the keypad prompt. Its name suggests that keyboard focus opens the keypad, but the Handles clause binds it only to Click. A dialog test follows the name: it calls dut.txtDutIdNumber.Focus() and pumps messages, which is not how a user reaches the keypad. I rename the handler to txtDutIdNumber_Click. In VB the Handles clause, not the method name, decides the wiring, so behaviour stays the same. The body stays as it is.

The same misleading name appears on txtFileName in frmLoadSave and on the address and name boxes in frmNetInfo, so I rename those too. The dialog test should tap the box with Program.Tap and then confirm that the keypad opens and that Done completes. The Tools test's BringToFront workaround before tapping txtNetName is being dropped as well. Whether the tap still reaches the screen without it still needs a look, because a rename alone does not explain that.